Several test classes each build their own list of currently equipped cosmetic barcodes by querying the lobby's point item manager inline. The same query is written out repeatedly, and one test class keeps a private copy of it. I want one shared way for host tests to ask what is equipped, so the cosmetic assertions read cleanly and stay consistent.

In this cosmetics test class, each assertion repeats PointItemManager.LoadedItems.Where(i => i.IsEquipped).Select(i => i.Barcode) inline. Because of that, the file needs a using for LabFusion.SDK.Points. ShapeshiftTests already has a private static Equipped property that does the same thing and ends with ToArray(). Copying that private helper into this class would give two copies. So I'm moving it into the HostTest base as a protected static Equipped. I'll fully qualify LabFusion.SDK.Points.PointItemManager there so the base doesn't need a new using. Then I delete the private copy in ShapeshiftTests, and drop the now-unused using here.

Comparing an expected string[] against a string[] through Assert.Equal still checks the elements in order, just as it did against the enumerable before. The Strip All Cosmetics and Steal Cosmetics on Shapeshift scenarios keep their expected values of Scarf, then Horns, then Horns. One difference: the helper materializes the list at the moment each assertion runs, not lazily. That matches when the old checks read the list anyway. The existing assertions are the check here: they should pass unchanged after the refactor.